The drag-and-drop panel misbehaves in three ways. When its ItemsSource is replaced, the old collection keeps notifying the panel, so edits to a collection it no longer shows still add or remove views. When the panel adds or removes a view model in ItemsSource itself and that collection raises no notification, a suppression flag stays set and the next real change from outside is silently dropped. And a view model type that lacks the DragAndDropView attribute throws a null-reference exception. I want the panel to track only its current collection, stay in sync after its own writes, and simply skip types without the attribute.

In the ItemsSource property-changed callback I subscribe OnItemSourceCollectionChanged to the new value when it implements INotifyCollectionChanged. dragControl_Unloaded only detaches from whatever ItemsSource is current at that moment, so a collection that has been swapped out is never unsubscribed. Its later changes still reach the handler and create or remove views for items the panel no longer owns. It also keeps the panel referenced. The fix is to unsubscribe from e.OldValue in the same callback, guarded by the same interface check, before subscribing to the new value. I keep the unload path as it is.

actionFromWithin is set just before the control writes to ItemsSource through IList.Add or IList.Remove. It is meant to swallow the one CollectionChanged that write raises, and the handler clears it. If the list is a plain IList without notifications, nothing ever clears the flag. The first real change later, for example after a reassignment to an observable collection, is then ignored. I could redesign the handler, but the smallest correct fix is to clear the flag right after each write as well. For a notifying collection the event fires synchronously during Add or Remove, so it is still suppressed. For one that doesn't notify, the flag simply doesn't linger. The summary comment for the field needs to say this. An exception thrown from Add would still leave the flag set. I don't handle that here, and a try/finally would be the way if it matters.

Three places read DragAndDropViewAttribute with FirstOrDefault and then use it at once. These are the spot that calls Activator.CreateInstance(vmattr.View), CreateViewFormViewAtrr, and the method that reads vmetadata.View. Each throws for a type without the attribute. I guard each one. The first makes obj null, so the existing "is UserControl" check skips it. CreateViewFormViewAtrr returns its control, which is still null at that point, and its doc comment needs to list this case. The third method returns early.

Tests should cover these cases. After ItemsSource is reassigned, changes to the old collection create no views. A control-initiated Add on a plain List, followed by a change on a new observable source, is still reflected. An attribute-less view model produces no view and throws nothing. A control-initiated Add on an ObservableCollection still yields exactly one view.